Two test helpers point the program at a local server by rewriting appSettings, and each does it its own way. The device cloud helper only patches Mono's loaded configuration in memory. Both should share one reliable way to override a setting, so tests behave the same.

SetServer writes "serverip" into the exe configuration file through OpenExeConfiguration and Save. It then calls RefreshSection, and because that does nothing on Mono, it also clears the private "cfg" field of ConfigurationManager's "configSystem" by reflection. The device cloud helper, PointAt, takes a different route. It reflects the internal Configuration property and edits DeviceCloudHost and DeviceCloudPort in memory, without saving. That path depends on a different private member, and it leaves the file different from what AppSettings returns. Probably the two can also step on each other once SetServer drops "cfg".

I am moving the save-and-drop-cache logic out of SetServer into a shared static helper that takes a key and a value. SetServer and PointAt will both call it, and the unused System.Configuration and System.Reflection usings come out. The reflection keeps its null-conditional guards, so on runtimes without those fields it simply skips the cache drop. A test should set a key and confirm that the next ConfigurationManager.AppSettings read returns the new value. It should also check that setting the server and then the device cloud port keeps both values.